The call that lists AI test-generation target units passes two bare `false` literals to `CreateTreeItems`. A reader cannot tell what they turn off without opening the helper. The call should state its intent at the call site, with behaviour unchanged, so a later mix-up of the two flags is obvious on review.

Right now the controller builds a `TestLibraryTreeViewModelHelper` for the project and user and calls `CreateTreeItems(false, false)`. It keeps items whose `ItemKind` is "unit" and where `CanAddTestCase` is true. It resolves each one through `TestUnitManager.GetTestUnitByID`, drops nulls, and sorts by `VisualPath` ignoring case. The two positional booleans are the weak spot: they are probably easy to swap unnoticed. I'll name them `showTestCases` and `showTemplates`, which I believe match the helper's parameter names. I still need to confirm that against the signature, since a wrong name won't compile. I'm making the same kind of named-argument alignment in the permission service calls.

I'm choosing named arguments rather than a new overload or an options object, because the helper stays untouched and nothing at run time changes. Any existing test of this endpoint should still return the same unit list.